The offline database service no longer builds against the reworked shared data model. The CrmType enumeration now uses the usual CRM attribute type names: UniqueIdentifier, Boolean, Integer, Money, PartyList, Memo and BigInt. The separate "guid and logical name" kind has been folded into Lookup, and the decimal number kind is gone. ActivityParty's singular party property list also changed its collection type. The offline layer has to compile and behave as before on the new names. That covers reading and writing records, activity parties, connections, entity mapping and the type codes it stores.

Today the offline service refers to CrmType members that no longer exist after the model rework: Uniqueidentifier, Bool, Int, CurrencyAmount, LookupArray, MemoText, CrmNumberDecimal, CrmNumberLong and GuidAndLogicalName. It uses them in several places. When it fills a record it spots the primary key by its uniqueidentifier type and its name. It uses the "guid and logical name" type to mark virtual columns that have no column of their own, and skips them while binding reader fields to properties and while building fetch attribute lists. When creating mapped records and reverse connections it adds the primary key, and it adds the ismaster flag. A switch turns a CrmType into a small integer code.

Most of this is a plain rename, so I keep the meaning and swap in the new names. UniqueIdentifier replaces Uniqueidentifier, Boolean replaces Bool, Integer replaces Int, Money replaces CurrencyAmount, PartyList replaces LookupArray, Memo replaces MemoText and BigInt replaces CrmNumberLong. The switch keeps the same codes for all of these: 0 to 11 for the core types, 1 for memo, 10 for the big integer, 6 for status. Whatever is stored or compared against those codes then stays stable.

The harder part is that GuidAndLogicalName no longer exists on its own and is now covered by Lookup. Every check that used it to mean "virtual column, skip it" becomes a Lookup check. That covers the activity-party cleanup test in the save path, the two field-binding loops that do the `--i` adjustment, and both fetch attribute loops. In the type-code switch, the old GuidAndLogicalName case returned 12 and the Lookup case returned 10. Now only the Lookup case remains, returning 10. I drop the 12 case and the CrmNumberDecimal case, since neither member exists any more. I could instead reintroduce a private notion of "virtual" in this file, but the model now has one lookup kind, and keeping a parallel type only here would drift from the rest of the code.

The risky edge is the binding loops. They walk the reader's fields and the property list in step, and they skip a property without consuming a field whenever it is virtual. With the new check, every Lookup property is treated that way. So the count of columns the SELECT produces has to match exactly what those loops expect for every Lookup property, or values will shift into the wrong properties. I still need to look at the code that builds the column list and the CREATE TABLE statements, to confirm they follow the same rule. The same goes for anything that persisted code 12, which will no longer be produced.

One more adjustment is needed. ActivityParty.SingluarPartyProperties no longer exposes an instance IndexOf that takes a name, probably because it is now an array. Casting it to the non-generic IList keeps the existing "index is at least 0" membership test with no other changes. Array.IndexOf would work too, but the cast is the smaller edit and keeps the condition reading the same.

Tests should pin down several things. Loading an entity that has lookup properties must put every value into the right property, with no shift after a lookup column. Saving an activity with lookups must still clear and rewrite its activityparty rows. Creating a connection must produce the reverse row with a new UniqueIdentifier key and the Boolean ismaster flag. Mapping one entity to another must assign a fresh primary key. The type-code function should return the same numbers as before for each renamed member.